Mirroring an arched beam, whether moving it or copying it, flips its bulge to the wrong side. The endpoints land in the right place, but the arc now curves down where the original curved up. A mirror should give the true reflection: the mirrored arc should bow the same way, relative to the axis, as the original. Otherwise users get wrong geometry with no warning.

Today MemberPlacement hands Transform to Placement.Own and Copy to Placement.DeepCopy. Both carry the member's own points through the placement. An arched member also stores a "rise": the arc's bulge to the left of start→end. A mirror reverses handedness. The carried start and end now run the other way, so an unchanged rise puts the bulge on the opposite side of the chord. For a beam from (0,0) to (6,0) with its arc through (3,1), a mirror about a vertical axis sends the chord leftward. A positive rise then bows toward negative y instead of staying up.

I'll negate rise whenever the placement is Mirrored and the entity has a numeric rise. Straight members and plain moves or rotations stay untouched, and mirroring twice restores the sign. I could swap start and end instead, but that would change which end is which, and other code may rely on that. Flipping one number keeps the endpoints as they are. Transform will replace the entity with the carried attrs passed through this bowing step. I still need to check that Own did nothing with the moving set that I would lose. Copy deep-copies, re-reads the copy and bows it only when mirrored.

The test should mirror a beam in place and then mirror a copy of it about a different point. It should then check, through PathCurve, that both midpoints keep y = 1, at x = 17 and x = −17.